When the designer reports activity, the feedback setting in the registry can hold "1" rather than a Boolean. That must never raise an exception, because the report runs on a pool thread where an unhandled exception takes down the host. A regression test should guard this.

The activity report goes through TelemetryLog.ThreadSendWebRequest with a RequestData built from an assembly and a message. It reads the AnonymousFeedback value under Software\Infragistics\Feedback in the current user's registry. If that value is "1" instead of a Boolean string, a strict Boolean conversion probably throws. On a pool thread nothing catches it, so the designer host dies. I still need to check how TelemetryLog reads the flag and whether it already swallows bad values. The wanted behaviour is that the report gives up quietly.

I'll pin this down with a Fact next to the existing tests. It writes "1" into that key, calls ThreadSendWebRequest for a WebTab creation directly on the test thread, and passes only if nothing is thrown. A finally block deletes the key tree so the test doesn't leave registry state behind for other tests or the developer's machine. Calling the method synchronously matters: any exception then fails the test instead of crashing the runner.